The tasks view's keyboard and mouse handling breaks in ordinary use. Pressing up or down, or toggling a row's check with no current cell, throws. The check key inverts the row's state but then compares the header checkbox against the wrong count, so "select all" drifts out of sync. Keys the control does not handle are reported as unhandled even when the base class handled them. Right-clicking with nothing selected throws. Rows added in a batch are only partly coloured as deleted. Constructor failures vanish without a trace. These should all behave correctly. The same kinds of fixes are going into the sibling journal, calendar and mail views.

In `ProcessCmdKey` the "down" and "up" branches read `sysDataGridViewTasks.CurrentCell.ColumnIndex` and `RowIndex` without checking for null. On an empty or freshly loaded grid there is no current cell, so either key throws. "check" has the same problem. It also dereferences `m_CkBox`, as does "checkall", and it calls `evt_TopCkBoxChecked(false)` without checking whether anyone is subscribed. I'll guard each of these. In "check" I'll exit early when there is no current cell or no header checkbox, rather than wrapping the whole block, which is long.

The "check" logic itself is wrong, not just fragile. When column 0 is true it writes false to "Select All", then tests whether every row is true. The else branch writes true and then tests whether every row is false. Each branch therefore compares the header against the opposite of what it just wrote. I'll restructure it so an unchecked row becomes true and is compared against the all-true count, and a checked row becomes false and is compared against the all-false count. That keeps the existing select-based counting. It means reordering the branches and flipping the written values, not rewriting the header-state code. The journal and calendar views are getting the same inversion fixed.

The `default` branch calls `base.ProcessCmdKey(ref msg, keyData)`, throws away the result, and then falls through to `return false`. Keys the base class handled, such as dialog navigation, are still reported as unhandled. Returning the base result directly fixes that. The handled cases keep returning false, as they do now.

Several smaller handlers have related faults. The row handler that colours deleted rows red reads only `e.RowIndex`, but its args carry `e.RowCount`. It is probably the rows-added handler. When several rows arrive at once, only the first is coloured, so I'll loop from `e.RowIndex` up to, but not including, `e.RowIndex + e.RowCount`. The right-click path indexes `SelectedRows[0]`, which throws when nothing is selected and leaves any other selected rows in place. `ClearSelection()` handles both cases before the clicked row is selected. The handler that reads `Rows[0].Cells["Tag"]` needs a `RowCount == 0` early return.

Two lifecycle points also need fixing. The constructor's catch block swallows exceptions silently, so I'll log them through `MainUserControl.LogError` with `CLASS_NAME`, the way other failures seem to be reported. It's worth checking that signature. `Dispose(bool)` calls `DisposeMembers()` whether or not `disposing` is true. On the finalizer path that touches managed objects which may already be finalized, so the call should happen only when `disposing` is true.

Tests should cover the following:
- Arrow keys and the check key on an empty grid must not throw.
- Toggling the last unchecked row must check the header box and fire `evt_TopCkBoxChecked` once.
- Unchecking every row must clear the header box, including when the event has no subscribers.
- An unhandled key must return the base class's result.
- A batch insert containing rows marked `m_IsDeleted` must colour every such row red.
- Right-clicking with no prior selection must select only the clicked row.

The sibling views need the same checks, since their handlers follow the same pattern.